The picture button at the left of the main form, which opens the file picker and sets the source folder from the first selected file, is called SaveAsBtn in code, and so is its click handler. Nothing about it saves anything, so the name misleads anyone reading the form code, the doc comment on _SourceFolder, or the UI test helper that clicks it. Its name and its handler's name should describe what it does, which is selecting source files. Its look, position, tab order and behaviour must stay exactly as they are.

The form declares a PictureBox field called SaveAsBtn. InitializeComponent creates it, wraps it in the ISupportInitialize BeginInit and EndInit calls, and sets its colour, hand cursor, location (82, 166), size 136 by 36, TabIndex 87 and TabStop false. It also sets its Name from StringTable.Get(4096), wires Click to SaveAsBtn_Click, and adds it to Controls. Going by its doc comment, the handler lets the user choose files, takes the first file's folder as _SourceFolder, and builds relative paths from there. So the button is an input picker. "SaveAs" hints at choosing a destination, and that is misleading because the destination lives in the hidden txtFolderName box, which is handled elsewhere.

This is only a naming fault, so a rename is the right fix. I'll use SelectFilesBtn for the field and SelectFilesBtn_Click for the handler. I'd rather not leave the field alone and only fix the comments, because the field name is what shows up in the handler name, in the test helper, and in every search. I also won't add a wrapper or alias under the old name, since that would leave two names for one control. Every property value stays as it is: location, size, TabIndex, TabStop, cursor and the string table lookup for Name. The user should see no difference.

Every use of the old identifier has to change together. That means the field declaration, the new PictureBox() line, the BeginInit and EndInit casts, each property assignment, the Click subscription, Controls.Add, and the handler's own signature. The summary on _SourceFolder names the handler as the place that sets the folder to the first selected file's folder, so that sentence has to name the new handler too. The compiler will catch any code reference I miss. It will not catch comments, so I'll search the text for "SaveAsBtn" across the project. There could be other places, such as resource or image-swap code, that refer to the button by field or by string, and they still need checking.

The test helper's Select method calls Window.Click("SaveAsBtn") before it picks files through the dialog. That call finds the control by a string, so the compiler won't flag it, and it must become "SelectFilesBtn" along with the rename. One point needs a careful look. At runtime the control's Name property comes from StringTable.Get(4096), not from the field name. If the automation lookup goes by that runtime Name, the string table entry has to agree with the new name. If it goes by the field identifier, only the test string matters. I won't guess what entry 4096 holds. I'll check how Window.Click resolves names and make sure the lookup and the table agree.

Because the handler is only wired up in code through the += subscription, renaming the method causes no designer serialization problem. Any other subscriber to the old handler name, if there is one, will fail to compile and so will show itself. Nothing about the control's order in Controls changes. It is still added right after panel1.

For tests, the existing UI path that calls Select with a set of paths is the real check. It should click the renamed button, get the file dialog, and end with _SourceFolder set to the first file's folder and relative paths equal to bare file names when all files share one folder. If the click lookup fails, that test fails straight away, which is the regression worth catching. No new behaviour needs its own test.